In the rectangular slab 3D model, group-1 slotted anchors only sit above the nut and washer under two leftover design presets, GussetBasePlatewithoutMBS and PlateAndShellstenerCBPWithoutMBS. These are probably not the presets this module is meant to use. Under RectangularSlab and TopOfDeckMember the slotted anchors render at the wrong height, out of line with the circular anchors and the anchor labels.

Today the slotted anchor placement checks two things before lifting the mesh to BasePlateTop + NutHeight + WasherThickness. The anchor's AnchorGroupId must be 1, and the selected preset must be GussetBasePlatewithoutMBS or PlateAndShellstenerCBPWithoutMBS. The same kind of stray preset pairs appear in the circular anchor, label, render-complete and stand-off checks. They are being switched to RectangularSlab and TopOfDeckMember, so this file has to follow, or slotted anchors would no longer line up with circular anchors under the new presets. I keep the group-1 condition and the translation amount as they are and replace only the preset pair. Using a different offset for each preset would make no sense here.

This file also needs the Region alias for devDept.Eyeshot.Entities.Region, matching the other files. That likely avoids an ambiguous Region name. The comment above the check should still describe "these two presets" correctly. A test should set each of the two presets with a group-1 anchor and check the Z translation. It should also check that other presets and other anchor groups fall through to the else path.